When an Evernote request token is saved, the stored key comes from some current TokenKey value instead of the request token itself. The secret already comes from the request token, so the saved pair does not match. Loading the token back then gives a key that does not belong to the sign-in in progress, which breaks resuming the sign-in later. A saved request token should round-trip with its own key and secret.

In the branch of the token-saving routine that handles a request token, TokenEvernoteAppSecret is taken from reqToken.RealToken.TokenSecret. TokenEvernoteAppKey, though, is filled from a bare TokenKey, which probably resolves to a member of the surrounding class and not to the request token being stored. The two halves of the pair can therefore come from different tokens. The fix is to read the key from reqToken.RealToken.TokenKey, mirroring the secret line. I'll also reword the doc comment so it no longer says the request token stores "the current TokenKey", since that wording described the bug.

The Dictionary.Add behaviour stays the same: tokendata must still arrive without these keys. LoadToken reads the same keys back, so I should check that it rebuilds an EvernoteRequestToken from them unchanged. A test should save a request token whose key differs from any other token in scope, load it back, and assert that both key and secret equal the original request token's values.